The test code that starts a local server for GoogleDriveTests and the one for MotoServer each carry their own copy of the same few lines to pick an unused loopback port. I want that logic in one place so the two fixtures stay consistent and later tests can reuse it.

Today both the GoogleDriveTests constructor and the MotoServer constructor open a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and use that port: one for the fake Google API URL, the other for the moto server process. The duplication is small, but it makes each file import System.Net, and GoogleDriveTests also System.Net.Sockets, just for this. The Drive helper class already holds shared static test helpers like S and Data, so a static FreePort there fits. Both constructors call it, and the using directives become unnecessary. GoogleDriveTests drops both; MotoServer keeps System.Net.Sockets, probably because it still uses sockets elsewhere, so I'll check before removing it.

The behaviour is meant to stay exactly the same, including its known race. Once the listener stops, another process could take the port before the server binds to it. I'm not fixing that here. No new test is needed. The existing Google Drive and moto-backed tests still starting their servers is enough to check the move.